Several methods in this class log errors through local variables whose names do not match what they hold. PartyInfoByCode, GetPartiesCountResult, UpdateParty, UpdatePartyPaymentStatus and CreditCardPayment all share the problem. The variable called className holds the method name, guid holds the class string, and methodName holds the class string too. In CreditCardPayment, addlprice holds the charge rounded to two decimals. Anyone reading or changing the error handling is misled. Please make every name say what it holds. Nothing that gets logged, returned or written into descriptions may change.

Each of these methods starts the same way. It puts MethodBase.GetCurrentMethod().Name.Trim() into a variable named className. It declares guid and sets it to this.ToString(). It then sets a separate methodName to this.ToString() as well. The catch blocks call ExceptionBAL.Exception(e, className, guid) and Helper.ErrorXml(e.Message, guid). So the logger gets the method name first and the class string second, but the names say class and guid. No GUID is ever made. The methodName variable holds the class string, which is the opposite of its name. Apart from addlprice, in this file that trio is the whole problem: a reader checking the exception call would reasonably think the arguments are in the wrong order.

I want the names to match the contents without changing any value that flows anywhere. So methodName takes the reflection result, and className takes this.ToString(). The old guid and the duplicate methodName go away, because both held this.ToString() and one variable is enough. The catch blocks then read ExceptionBAL.Exception(e, methodName, className) and Helper.ErrorXml(e.Message, className). That is the same two values in the same positions as before. I keep this.ToString() and do not switch to this.GetType().ToString(), as another file in this pass does. Switching would only be a pure rename if ToString is not overridden anywhere up the hierarchy, and I don't want the logged string to depend on that. I leave url = this.ToString() alone because it isn't part of the confusion.

The risk is in methodName. It used to hold this.ToString() and now holds the method name. If any method body reads methodName somewhere other than the lines I'm rewriting, that output changes silently. I need to search each of the five methods for other uses of methodName, and also of className and guid, before I settle on the mapping. If one turns up, I'll switch it to className so it keeps the class string. The compiler will flag any leftover guid, which is useful here, but it won't catch a methodName whose meaning has moved.

In CreditCardPayment, addlprice is chargeAmount formatted to "0.00" and parsed back with Convert.ToDecimal. It has nothing to do with additional gratuity, which the same block reads from StripePayodj.AddlGratuiaty, so the old name invites confusion. I'll name it roundedChargeAmount. The Description text, "Credit Payment for the amount of $" followed by the value and the user and device parts, has to come out exactly as before, since it is stored by InsertPartyHistory. The rounding through a string and back, and the culture it depends on, stay as they are.

The same naming cleanup is happening in the related driver, pickup and grouping classes, and className is the name used for the class string throughout. Keeping that convention here means the exception calls read the same in every file. I'm not touching the odd spellings ResposeCode and Gratuiaty. Those are properties and column names shared with other code, and renaming them would change the contract.

A test should force an exception in each method, for example through a data layer that throws. It should then assert that ExceptionBAL.Exception receives the method name as its second argument and this.ToString() as its third. It should also assert that Helper.ErrorXml receives e.Message and this.ToString(). For CreditCardPayment, it should check that the history description for a charge such as 12.5 is still built from the two-decimal value. It should also check that the 101 response code and the message description on failure are unchanged.